The document-properties part of the spreadsheet ODF-to-OOXML converter is hard to read and maintain. The routines that write docProps/core.xml, docProps/custom.xml and app.xml have two-letter names like os, ot, pf and pk. Their doc comments explain what each one does, but every call site in the template dispatch code reads as noise. A maintainer tracing where dc:title or cp:category comes from has to jump back and forth to decode the names. Each routine should get a name that says what it writes, and the output must stay exactly the same.

Right now this part of SpreadsheetConverter2Oox is a row of tiny static methods with opaque names. Their doc comments already say plainly what each does. os writes the core properties root for office:meta, ot writes the custom.xml Properties element, and ou and ow through ph each forward current.Value to WriteCoreProperty or WriteCoreDate with a fixed prefix and local name. pi and pj return an empty node sequence so that meta:editing-duration and meta:generator leave no text in core.xml. pk writes one custom property and takes a position argument. pl, pm, pp, pr and ps call WriteStatistic for one app.xml element each. pq walks the document-statistic attributes, pn writes Application from the generator parameter, and po writes TotalTime plus Company, Manager and HyperlinkBase. The helpers around them, such as WriteCoreProperty, WriteCoreDate and WriteStatistic, already have real names, and that makes the short ones stand out more.

The names carry no meaning, and that is the whole problem. Nothing in the behaviour is wrong. What hurts is reading the dispatchers. A line like "case 10: pk(runtime, current, position)" or "IsQNameEqual(_arg0, 94, 364) … pf(runtime, _arg0)" tells you nothing unless you go look at pf. Giving each method a name that states what it produces turns those dispatch sites into something you can check against the comments. That includes WriteCoreModified for dc:date, WriteCoreLastModifiedBy for dc:creator, and WriteCustomProperty for template 10.

I'll keep this to a pure rename: the same signatures, the same bodies, the same static visibility. I could fold the one-line forwarders into their callers or replace them with a table keyed by QName, but that would change the dispatch structure. It would also mix a behaviour-affecting refactor into what should be an easy review. I'll name them after what they write, not what they read. The dc:creator one becomes WriteCoreLastModifiedBy because it emits cp:lastModifiedBy, and meta:initial-creator becomes WriteCoreCreator. The two that return empty sequences are not writers, so they get noun names, CoreEditingDurationNodes and CoreGeneratorNodes. That keeps a name from suggesting they write anything. The comment on ot mentions "pk" in prose, so it has to say WriteCustomProperty too, or the comment ends up pointing at a name that no longer exists.

Every caller has to change along with the definitions, and they live in other partial-class files. That means the template dispatch switch (cases 4 to 10) and the core-mode QName dispatcher that picks between Content Status, Category, the office:meta root, the generator, editing-duration, date, identifier and editing-cycles. The same pass is probably also renaming shared-string and style-key helpers elsewhere, such as qp, o, p, ud and uc, so I need to check that none of my new names collide with theirs. Because this is a partial class, a collision or a missed call site shows up as a compile error, which is a reassuring check. Reflection or string-based lookups of these method names would not show up that way. I don't expect any, but I'll search for the old identifiers as strings to be sure.

There are a few edge cases worth a moment. Short names like "pe" or "ps" appear inside other identifiers, so replacing them has to match whole words only. The position parameter of pk is a double, and it stays a double. pn takes an IList of XPathItem for the generator, and that stays too. The ordering of the meta-statistic cases doesn't change.

For testing, the output should match byte for byte. I'll convert a spreadsheet whose meta.xml has a title, subject, keywords, initial creator, dates, editing cycles, document statistics, a generator, and user-defined fields including Category, Content Status, Company and a typed float/date/boolean field. Then I'll compare the resulting core.xml, app.xml and custom.xml with output from before the rename. A clean build is the main guard here, and the comparison confirms that no dispatch ended up calling the wrong method.